The game has no single place to ask what it is running on: a desktop build or the editor, a browser web player where links open through the page, or which device family a build targets. Callers need these answers consistently.

Today the Version class answers whether the game can run at all through CanRunGame; a platform it is not built for gets the NotSupportedDevice scene. Nothing there says whether we are on desktop, in a web player, or which device family a build is for. Callers would otherwise probably repeat their own checks of Application.platform and disagree. I am putting the answers next to CanRunGame so there is one source. The desktop check switches on Application.platform and counts the OSX and Windows players and editors plus the Linux player. The web check simply reports Application.isWebPlayer.

The device family returns UnityUtils.Device.Other for now. The Amazon and Samsung builds are meant to report their own family, and how they get that still needs a look. A test should pin down that the editor counts as desktop and that a non-web build reports not web.